The Java-to-.NET callback connectors in the SymConfigActivityOpeartor binding follow a noisy pattern. They call the managed method, store its bool result in a local named __ret, and then return that local on the next line. The same redundant temporary appears in the Symbology and DecoderServiceStub bindings. I'd like these connector bodies to return the managed call's result directly, so the generated binding code is shorter and consistent across the library and easier to read and review. Each callback must keep exactly the same behavior: same lookup of the managed peer, same method invoked, same value handed back to Java.

Each static connector in SymConfigActivityOpeartor first resolves the managed peer with Java.Lang.Object.GetObject using JniHandleOwnership.DoNotTransfer. It then calls the corresponding instance method, stores the bool in __ret, and returns it. This holds for n_IsExistedInDefaultActivity_I, n_AddSymToConfigActivity_I, n_RemoveAllSymFromConfigActivity, n_RemoveSymFromConfigActivity_I and n_RestoreDefaultSymToConfigActivity. The local carries nothing: there's no conversion, no cleanup and no KeepAlive between the assignment and the return. It's pure ceremony that makes every connector one line longer than it needs to be.

The fix is to collapse each pair into a single return of the instance call. I considered leaving the local in place for symmetry with connectors that genuinely need one. I decided against it because the sibling bindings are getting the same treatment. The Symbology connectors and the DecoderServiceStub connectors now return directly, including the ones that wrap the result in JNIEnv.NewArray or JNIEnv.NewString. In the invoker methods that call GC.KeepAlive (p0), the extra __rsval copy is dropped, but the KeepAlive still runs before the return because the value is already in __ret. So the consistent form everywhere is "return the expression unless something must happen after computing it." Nothing in these five connectors needs to happen afterward.

The only edge case is evaluation order and exceptions. If GetObject or the managed method throws, it throws at the same point either way, since the temporary was assigned and returned with nothing in between. The bool marshals back to JNI identically. Parameter handling of p0 doesn't change, and the #pragma warning restore 0169 lines stay where they are. I'll leave the GetObject lines exactly as they are, even though they're long, so the edit stays focused.

The other changes go beyond this file. I'll apply the same simplification in the Symbology nested class, in both DecoderServiceStub connector sets (the one using IntPtr and the one using nint with the null-forgiving operator), and in the invoker methods with the __rsval copy. Further files probably contain the same pattern and should get a look so the style ends up uniform, but I won't touch connectors where work happens between computing and returning the value.

For testing, a test should pin down that each callback, invoked through its JNI entry point, still returns the managed method's result for both true and false. Ideally it uses a subclass that overrides the virtual method and records the argument, so we can confirm p0 is forwarded unchanged. A build with warnings as errors would also catch any stray unused variables left behind.